In PlayerLabel, the fade timing is written as bare literals: the label fade uses 2.5 while a 0.4 s constant sits unused, and the near/distance fades use 5 while a constant of 5 already exists. This is a cleanup that should change no behaviour. Tie these speeds to their named values so that changing a duration in one place takes effect everywhere, and make the constant naming consistent.

At present the class declares FADE_TIME as 0.4f and VanillaFadeSpeed as 5f, but the code ignores both. The global fade step is set to fadeSpeed = 2.5f, and a comment explains that this gives 0.4 s from 0 to 1. The near-rule and distance alphas each move by Time.deltaTime * 5f. Because of this, the constants and the literals can drift apart. Someone who changes FADE_TIME would expect the fade to change, and it would not. FADE_TIME is also the only screaming-case name next to the PascalCase VanillaFadeSpeed, so I rename it to FadeTime. It is private, so the rename should only matter inside this class, though I still need to look for other uses of it in the file.

I compute the speed as 1f / FadeTime instead of writing it in as a literal. That way the duration is the value people edit, which matches how the comment describes it. 1 / 0.4 is 2.5, so behaviour stays the same. FadeTime must never be zero. The two MoveTowards calls switch to VanillaFadeSpeed, which has the same value of 5. I update the comment to name FadeTime. A test could check that _fadeAlpha goes from 0 to 1 in about 0.4 s of accumulated deltaTime, and that the near and distance alphas make a full transition in about 0.2 s.